The symbol editing dialog in MOLTLegend reaches the map symbol only by casting Symbol or _Symbol to IMoSymbol on every access. It also uses the bare number 1 to mean a hollow or transparent fill, and 0 to mean solid. This makes the code hard to read, and it hides what the style values mean. I want the dialog to use the symbol's properties directly and to name its fill styles by their MapObjects LT constants. It should behave exactly as it does now: same colours, size, style selection and hollow checkbox.

Right now every read or write of the symbol in this dialog is wrapped in a cast to IMoSymbol. That covers Color and OutlineColor in the two colour-button handlers, and Color, OutlineColor, Size and Style in the OK handler and the Symbol property setter. Other parts of the project already read MapLayer.Symbol.Style and Symbol.Color straight off the object without any cast, so the property type here probably exposes those members directly already. If so, the casts only add noise. I still need to check that the Symbol property is declared with a type that has these members; the cast can only go if it is.

The other problem is the magic numbers. The OK handler tests style == 1 to decide whether the hollow checkbox disagrees with the current style. If it does, it sets 1 or 0. The setter checks the checkbox with Style == 1. That 1 is the transparent fill and 0 is the solid fill, so I'll compare against FillStyleConstants.moTransparentFill and assign moTransparentFill or moSolidFill, cast to short. For this to keep behaviour, moTransparentFill must equal 1 and moSolidFill must equal 0. The LT enum defines them that way, and the legend item's drawing code uses the same constant where it previously tested Style != 1, so every part agrees. I'm also dropping the redundant "? true : false" on the checkbox assignment.

I'm keeping the logic itself as it is. The hollow checkbox still wins over the combo box only when its state disagrees with the current style. Otherwise the combo's SelectedIndex, when non-negative, becomes the style. The combo index is still treated as a raw style number, and I'm not changing that. The setter still mixes _Symbol and Symbol. Both point to the same object once _Symbol is assigned, so that's fine, and I'll leave it alone. The setter still sets SelectedIndex to -1 when the style is at or past the item count. The OK handler still sets DialogResult to None and returns when the thickness text doesn't parse as a short.

The same kind of cleanup is happening in nearby code. The highlight symbol uses moSolidFill and moYellow instead of 0 and 65535. The legend item's KeyPress handler uses Keys.Enter and Keys.Escape. The identify code drops its Field casts and float casts. This dialog should read the same way as that code.

For testing, I'd pin down the round trip. Open the dialog with a transparent-fill symbol and the checkbox should be ticked. Open it with style 0 or any other value and the checkbox should be clear. Check the box on a solid symbol and press OK: the style should become transparent. Uncheck it on a transparent symbol: the style should go back to solid. If the checkbox already matches the style, the combo selection should be applied. Colours and size should round-trip through OLE values unchanged, and a non-numeric thickness should keep the dialog open.